In the screen-tile context menu handlers that move a screen down or up in the situation's screen list, the screen being moved sits in a local variable named `scrT`. The name is cryptic and gives no hint of its role, so the code is harder to read than it should be. Give the variable a name that says it is the screen being moved. Behaviour must stay exactly the same.

Both move handlers do the same thing. They read `rightClickedScreen` into a local, remove the entry at `index` from `_document.Situation.ScreenList`, and insert the local at `index + 1` or `index - 1`. They then set `lbScreens.SelectedIndex` to follow it and refresh the graphic objects of every screen. Finally they make the local `currentScreen` and refresh it again. The bounds guards return early at the ends of the list: `index >= Count - 1` for moving down and `index <= 0` for moving up. The local is only a temporary holder for the right-clicked thumbnail, but `scrT` reads like an abbreviation of "screen thumbnail" and says nothing about why it is kept. The existing comment already calls it "the moved screen", so `movedScreen` matches the wording the code uses and is the name I'll take.

I could drop the local and use `rightClickedScreen` directly, but it is probably a field that other code may change. Keeping a captured reference across the remove, insert and selection change is the safer choice, so I only rename. The rename has to cover all three uses in each handler: the declaration, the `Insert` call, and the `currentScreen` assignment. That keeps both methods consistent. Nothing else references these locals, and the guards, the indices and the refresh loop stay untouched. The existing checks for move-up and move-down should still pass unchanged: the list order is swapped, the selected index follows the screen, and `currentScreen` is the moved thumbnail.